The PM module service logic files have built up stale using directives and aliases that nothing in them uses any more. Some of these point at namespaces that look out of date. The imports should be trimmed to what each file actually needs, so they are clean and easier to maintain.

This file currently imports Brisalin.LANLEVO.PRD.Basics.Logic and Brisalin.LANLEVO.PRD.Basics.DataInit, and it declares an alias Master for Brisalin.LANLEVO.PRD.Basics.MasterClient. As far as I can tell, nothing in the body of this PMModuleLogic file references those namespaces or the Master alias. They are probably left over from earlier code. I'll drop them and keep the Oracle, Basics, DataAccess, WCF.DataModels, Service.DataModels, CommonModuleLogic and BaseResources imports, since the file still draws on those. I'm doing this cleanup across the other PMModuleLogic files at the same time so they are all consistent.

The risk is an extension method or type that the directive was quietly bringing into scope, especially one from Basics.Logic. I'd search the file for Master. and for any type names from those namespaces before removing anything. The behaviour doesn't change. The real check is that the Service project still builds with no new errors or ambiguities. No unit test is needed beyond that build.